The repository classes in Hyperion.Owin.Web.Repositories repeat one pattern: a Dapper query result goes into a local variable such as gens or status, and the next line returns that variable. The extra local adds noise without adding meaning. It makes these small data-access methods longer than they need to be. I want the log file generation status lookups to return the query result directly and read the same way as the other repositories being tidied. Behaviour, SQL text and parameters should stay exactly as they are.

In the log file status repository, every read method opens a connection inside a using block and runs a Dapper call: Query over LogfileGenerationStatuses, QuerySingle by logfileGenerationStatusId, a paginated Query with limit @offset, @pageSize, and a Query filtered by ConnectionId with an optional pagination suffix. Each one assigns the result to a local and returns it on the following line. Nothing happens between the assignment and the return, so the local is pure ceremony. I plan to return the Dapper call's value directly inside the using block. The other repositories get the same treatment, so the codebase stays consistent.

The one thing I need to be sure of is that returning from inside the using does not change when the data is read. The existing comments already note that Dapper's Query buffers by default, so the rows are materialised before the connection is disposed. QuerySingle returns a concrete object. Returning the expression directly evaluates it before disposal, exactly as the assignment did, so buffering semantics and exception behaviour stay the same. QuerySingle still throws on zero or multiple rows. I keep those comments because they explain the reasoning that makes the direct return valid. In the connection-filtered method, the anonymous parameter object moves with the call unchanged, including the null-pagination defaults of 0 for offset and pageSize.

There is no new behaviour to test. Existing tests for these methods should pass untouched. If I add anything, it would be a check that the enumerable returned from GetAll or the paginated query can still be iterated after the method returns. That pins down the reliance on buffered results.